Projectiles that pass through an object with a collider often score no hit, even when the segment they travel in a frame plainly crosses it. Shots should hit colliders along their path, and the impact point should lie on the collider surface, so ships and asteroids take damage reliably.

In the collider branch, once LineSphereIntersects passes, the code sets fromCurrent to prev minus curr. It casts a ray from prev along fromCurrent.normalized, then falls back to a ray from curr along the negated direction, each limited to the segment's magnitude. The first ray therefore points from prev away from curr, and the second from curr away from prev. Both look outward past the ends of the segment, never along it, so a collider sitting between the two positions is missed. The hit then only counts if the collider happens to lie behind one end.

I keep the two-ray structure and flip both directions: prev casts toward curr, curr casts toward prev. Keeping both matters because a raycast that starts inside a collider does not hit it, so an end that is already inside relies on the cast from the other end. The magnitude limit and taking point from rayHit stay as they are. I also reword the comment so it says the rays run along the segment. A test should fire a shot at a collider sitting between two frame positions, such as an alien shot at the ship or at a still asteroid ahead. It should check that the hit registers, that the point lies on the collider, and that a collider behind the shot is not hit.